The game-room tests in this file repeat the same few lines four times to make a client join a match. Each copy builds a buffer, writes GameTeam.None into 4 bits, dispatches MsgJoinRequest to the room, and then looks up the player. A shared test helper already does exactly this for clients it creates itself, but that path is tied to creating a fresh client. These tests bring their own clients: a prepared connection, or a client approved through the server. The join step should be written once and used everywhere, so a change to the join message only has to be made in one place.

In four places this test file repeats the same inline join sequence. The first is the loop that builds players on a LocalConnection. The second and third are the two scenarios where a client is approved through the dispatcher and game server and then read back as a ZalbenexRoom from approval.Client.Room. The fourth is the private JoinOnConnection helper. Each copy takes a ByteBuffer, writes (byte)GameTeam.None into 4 bits with a DataWriter, reads it back with a DataReader, calls room.DispatchMessage with MsgType.MsgJoinRequest, and then calls room.GetPlayer for the client.

The shared simulation test helpers already contain this same sequence. It sits inside the method that creates a new ServerClient from a client ID and adds it to the room. That is why these tests copied it: their clients already exist and are already in the room, and some of them were added by the server during approval. So the fix is to split that method in two. One part is an internal static Join(ZalbenexRoom, IServerClient) that does only the join message and returns the BasePlayerController. The other is the existing method, which creates and adds the client and then calls Join. Taking IServerClient rather than ServerClient keeps it usable with approval.Client and with JoinOnConnection's parameter. I could instead make JoinOnConnection public and have the others call it, but it also returns the connection and casts to ServerClient. That cast is wrong for a general join step, and the logic would still be duplicated against the helper in the other file.

For the call sites, the players.Add and the alice assignment become single calls to SimulationTests.Join. JoinOnConnection keeps its tuple shape and its cast, with only the player part delegated. The order of operations stays the same, because Join runs after room.AddClient in the loop and after the server update in the approval cases. The perk and loadout setup that follows in the loop still applies to the returned controller.

This is a behaviour-preserving refactor, so the existing tests are the check. They should pass unchanged, and the returned player should be the same one room.GetPlayer would give. If Join returns null for a client that failed to join, the callers behave exactly as before, because they already took whatever GetPlayer returned. Nothing new needs testing beyond the tests still passing.